When a loaded GIF effect's file is deleted before it plays, the lights player logs a render error ("渲染出错") on every frame. Instead the board should simply go dark, and the log should stay clean, so a missing picture doesn't flood the log with errors.

Today a GIF effect holds a Path from GifEffect.Load, and its frames are probably read from that file when the player renders. If the file has disappeared by the time Player.Play is called, the read probably throws, the render loop catches it and writes "渲染出错" to lights.log, and this repeats each frame. What I want instead is for a missing file to behave like an empty picture. The renderer should produce black frames and keep sending them, with no exception. I'd handle the missing file where the GIF frames are fetched or decoded, and fall back to a dark frame there. Wrapping the whole render loop in a quieter catch would also hide real errors.

The test loads halves.gif, deletes its file, and records how long the log is first. It then plays the effect and waits until more than 20 frames beyond the previous count have gone out and the left key reads 0. Finally it checks that the new part of the log has no render-error text.